The project can generate a chart report definition from a DataSet, but there is no way to get a plain table report (a header row of column names, a details row of values) from the same data. A table report is wanted that binds exactly as the chart does: same data source and data set name, and the same upper-cased field names. A ReportDataSource that works for the chart should also work for the table. The chart's output must not change, and the data-binding section must not end up maintained in two places that can drift apart.

Right now the chart generator writes the whole report definition in one long method on `Chart`. Inside its try block, after the Report start element and the width, it writes the DataSources block and the DataSets block inline. The DataSource is named after `dataSource.DataSet.DataSetName`, with fixed Oracle connection properties. A DataSet has the same name, and its Query has a DataSourceName matching it, CommandType Text, a placeholder command text and a Timeout of 30. Then comes a Fields list with one Field per column, whose Name and DataField are both `ColumnName.ToUpper()`. The loop bound comes from `intFieldCount`, a local declared near the top of the method from `dataSource.Columns.Count`.

I now need a second generator that builds a table report from the first table of a DataSet. Its binding section has to be identical to the chart's. The comment in the code is explicit that the DataSet's name is what a ReportDataSource must use to bind. Field expressions in the table's textboxes will refer to the upper-cased names. If I copy the block into the new generator, any later tweak to the connection properties, the naming or the casing has to happen twice, and a mismatch would only show up when a report fails to bind.

I'm moving the block into an `internal static` method on `Chart`, `WriteDataSources(XmlTextWriter, DataTable)`, and calling it from the chart method at the same spot. The new table generator calls `Chart.WriteDataSources(tw, dataSource)` right after opening its Report element. I could introduce a shared base class, or a separate helper class, but both are more structure than one shared block justifies. `Chart` already owns this code, and making it internal keeps it out of the public surface while staying reachable from the same assembly. The helper takes the writer and the table and nothing else, so it doesn't depend on any chart state. I'm moving `intFieldCount` into the helper with the loop. Before deleting it from the outer method, I need to confirm nothing else in the rest of the chart body still reads it, or the build will break.

The behaviour has to stay byte-for-byte the same for the chart. The helper writes the same elements, in the same order and nesting, with the same three closing `WriteEndElement` calls after each block. It writes to the caller's writer, so indentation and the namespace setting carry through unchanged. Edge cases carry over unchanged too. A table that isn't attached to a DataSet still fails on `dataSource.DataSet.DataSetName`, and a table with no columns still produces an empty Fields element. In the table generator, a DataSet with no tables throws when it reaches `Tables[0]`, before the helper is ever called.

Nothing else in the chart method should need to change. I should still check that the table generator's textbox values use the upper-cased field names. The helper now defines them that way for both reports, and a lowercase reference would silently fail to resolve.

For tests, I want the chart definition for a fixed DataSet to be identical to what it was before the refactor. Then, for the table report, I'd check these things: the DataSource and DataSet Name attributes and the DataSourceName all equal the DataSet's name; there is one Field per column, with Name and DataField upper-cased; and the DataSources block appears in the table output exactly as it does in the chart output.